Angle calculation for a grid point uses the grid's old position and row-shift calls, which no longer match how tiles now place themselves and find neighbours. It should treat shifted rows and positions the same way tiles do, so angles stay consistent.

Right now the offset from the origin point is built with CubeCoordToPos. When IsRectangularGrid(r) and ShiftFirstRow both hold, the point is first moved by Point.SecondPoint, and then the origin's position is subtracted. Tile now works differently. Tile.GetPosition goes through GetTilePadding, and the neighbour lookup decides shifted rows with IsOffset(Location.r). If Point keeps its own notion of "rectangular" and its own position function, the angle can disagree with where tiles actually sit. So I'll switch both sides of the subtraction to GetTilePadding and gate the SecondPoint shift on IsOffset(r) together with ShiftFirstRow.

Both this point and origoPoint have to go through the same position call. If they don't, the difference vector mixes two spaces. One effect to keep in mind: the shift now applies per offset row rather than for the whole grid kind. Non-offset rows and grids without ShiftFirstRow should just use the point as is. A test should pin down the resulting angle for points on offset and non-offset rows, with ShiftFirstRow both on and off. It should also check that the negative sign still appears when z is below zero.